Once a tab whose content has a negative preferred height is opened, the tabs control switches to fill its parent and stays that way. If that tab is then closed, or a tab with a fixed preferred height is opened, the control keeps filling the parent instead of collapsing or resizing to the requested height. The original docking should come back whenever the fill-style tab stops being shown.

Today, opening a tab either sets `this.Height` from `MinimumSize.Height`, the content's `PreferredHeight` and `pnlTop.Height`, or, when `PreferredHeight` is negative, sets `this.Dock = DockStyle.Fill`. Nothing ever undoes that dock change. `CloseTab` only assigns `Height`, and so does the fixed-height branch. A filled control ignores height assignments, so after one fill tab the strip never collapses and fixed-height tabs never size properly. The cause is that the dock the control had before going to fill is not remembered anywhere.

I'll keep two fields: the dock style from before the fill, and a flag saying fill is currently applied. I capture the previous dock only on the first switch into fill, guarded by the flag. That way, going from one fill tab to another does not overwrite the saved value with `Fill` itself. A small restore helper puts back the saved dock and clears the flag. It must run before the height assignment, both in `CloseTab` and in the fixed-height branch, so the new `Height` actually takes effect. I'm not resetting to a hard-coded `DockStyle.None`, because the host may have docked the control to Top or Bottom on purpose. Tests should cover these cases:
- open fill, then close: the original dock and the collapsed height come back;
- open fill, then a fixed tab: dock restored and height applied;
- open fill, then another fill: the dock saved on entry is kept;
- a control that never fills: its dock is never touched.